Several test files each carry their own copy of the same trick for picking an unused loopback port: open a listener on port 0, read the assigned port, stop it. The support-technician sync test has a private PortaFechada helper for this. These duplicates should go. All tests should get a free port from the shared test HTTP server helper, so there is one definition to maintain.

In this test class, PortaFechada starts a TcpListener on IPAddress.Loopback at port 0 and reads the port from LocalEndpoint. It then stops the listener and returns that port. The sync test passes it as the second port to Sincroniza, so one endpoint answers and the other has nothing listening. ServidorHttpTeste already does the same dance inside its constructor to choose its own Porta. Other tests (the Guarita, Linear module and UTech PABX ones) each repeat it inline. I am pulling that logic out into a public static PortaLivre on ServidorHttpTeste. The constructor will call it, and every caller will use it instead of writing its own.

Here I replace the PortaFechada call with ServidorHttpTeste.PortaLivre() and delete the private method. The System.Net.Sockets using goes too, since nothing here uses TcpListener anymore. System.Net probably stays, because other code likely still needs it; I should check. The behaviour is the same as before: the returned port is simply unbound, which is exactly the off-the-air device the test relies on. The existing assertions still cover this. In particular, the "Conectou!" note must appear exactly once, meaning only the live terminal connects.